When the maximum search helpers in MaximumFunctions are given a start index, the index they return counts from that start point rather than from the beginning of the vector. Callers then get wrong sample positions. Both the global and first-local maximum searches should report indexes into the whole input vector.

Both helpers appear to work on the part of the vector from startIndex onward. That means AbsoluteMaximumIndex() and the loop variable i in the local-peak scan are relative to that part. GlobalMaximumIndex returns the relative value as it is, and FirstLocalMaximumIndexValue stores it in miv.Index. The fix is to add startIndex to both results. I am not changing what callers pass in, because every caller probably expects absolute positions. The error return for a maximum below the threshold has to stay as it is, with no offset added to it.

I want a test that tells relative and absolute indexes apart. The vector is {9, 0, 1, 3, 1, 5, 0}, searched from 2. The largest value overall, 9 at index 0, lies before the start, so a search that ignores the start would give 0. The searched part is 1, 3, 1, 5, 0. Its global maximum must come back as 5, not 3. Its first local peak, the 3, must come back as 3, not 1. I use a threshold of 0.1 for the peak search so the 3 is above it.